After a firmware update succeeds, the configurator stays on the firmware update page with no way back, even though the device has rebooted and the session is over. It should return to the wizard as it does after a disconnect, and show a success notification.

Today CommandViewModel_OnFirmwareUpdate subscribes only to FirmwareUpdateViewModel.OnFailure, and that handler just sets CurrentViewModel back to ConfiguratorWizardViewModel. On success nothing happens, so the user is left on the update page. Either way the update takes over the link and ends the session. So I would rather not switch views by hand here. I want both outcomes to send the same ConfigurationDisconnectedEventArgs(ConfigurationType.Online) message that a real disconnect sends. That way whatever already handles disconnects does its cleanup, and the wizard comes back in one consistent path. The view model needs an OnSuccess event, raised in the Rebooting branch where the "Reconnecting" message is set.

On success I also notify through NotificationViewModel with FirmwareUpdateModel.Message, and I need System for EventHandler. The executor side marks ConnectedDevice.Connected false before updating. That way the port dropping during the reboot is not treated as an unexpected disconnect. Afterwards it probes the port for up to two minutes and sends an End state. A test should check that the state sequence ends with "End" and that the device is no longer marked connected.